Screen state is tracked with bare integers. ScoreManager checks `CurrentScreen == 2` to mean gameplay and sets it to 5 when a level completes. The menu-return code in LevelLoader and UIManager sets it to 0. Nobody reading these numbers can tell which screen they mean, and a typo or renumbering would quietly break score labels and menu transitions. I want every place that reads or writes the current screen to say which screen it means by name, with behaviour unchanged.

Right now ScoreManager gates the best-score label setup in Start, the per-frame work in Update, and the current-score text update on `GameEvents.Instance.CurrentScreen == 2`. After level completion it assigns 5 before CalculateBestScore, and the comment says this is so TrackStats skips the live current-score labels. The Escape handler in LevelLoader and the reset in UIManager assign 0 before loading scene 2. These magic numbers are the whole problem. The meaning lives only in comments and in the reader's memory, and a wrong number would fail silently.

GameEvents exposes a CurScreen enum with Menu, Gameplay and LevelCompletion members, so I'll use those. CurrentScreen itself stays an int, so each use becomes a cast: `(int)GameEvents.CurScreen.Gameplay` and so on. Changing the property's type to the enum would be cleaner, but it would ripple into every consumer of CurrentScreen, TrackStats probably among them, and I don't want that in a readability change.

The one real risk is the mapping. Gameplay must still equal 2, LevelCompletion 5 and Menu 0, or the behaviour silently changes. I'll confirm the enum's underlying values before swapping anything. A test should pin those three values and check that completing a level still leaves CurrentScreen at the LevelCompletion value when best scores are calculated. The `buildIndex == 3` scene checks are separate magic numbers and I'm leaving them alone.